The demo (simulated) adapter stream answers several requests wrongly, so anyone developing or testing without a vehicle sees misleading data. The time-since-MIL PID 0x4D reports "0000" when the MIL is on and a running time when it is off. A multi-frame DTC reply pads its last line with zeros in front of the codes instead of after them. The VIN reply can start with stale text. Rebuilding the stored DTC list blanks the pending DTC data. Reads after an empty reply are slow. The demo should answer the way a real adapter would.

In the PID table, case 0x4D returns "0000" when _milStatus is true, which is the reverse of its own comment: the value should be zero only when the MIL is not active. Negating the check is the whole fix. In the multi-frame DTC branch the last CAN line goes through PadLeft(14, '0'). That pushes zeros ahead of the mode byte, while the single-frame branch uses PadRight. Any parser that handles both shapes would misread the last frame, so I switch to PadRight to match the single-frame format.

The DTC builder also empties pendingDTCsData at the top of every call, including when isPending is false. A stored-list rebuild should not touch pending data. The pending branch already assigns it, so I drop the early reset. A test should check that pendingDTCsData stays unchanged across a stored rebuild. In the VIN builder, the frames are built into `line`, which is probably still holding content from earlier in the method. I reset it to an empty string just before the loop, so the first frame ("490201") is not prefixed with leftovers. A test should compare the full VIN reply for a 17-character VIN against the expected five frames.

The read loop sleeps 10 ms whenever readPosition is 0, on the theory that the buffer is being reloaded. But readPosition is also 0 right after a reply is queued, and an empty reply is a legal answer whose only output is the '>' prompt. Readers therefore pay the delay and lose timeout budget even though the reply is ready. readPosition alone cannot tell "no reply yet" from "reply waiting", so I add a replyReady flag. It is set where the write path builds the reply, even an empty one, and cleared where the prompt is consumed and the buffer reset. The delay is skipped while the flag is set.

A test should confirm that a command whose reply is empty returns the prompt without the delay. It should also confirm that a read with no pending reply still waits as before.